The bulk invoicing of delivery notes no longer builds. It still refers to old names: the invoicing-variant and customer invoicing-mode enum members, the delivery-note type, the Torravio shipment state, and the date argument of FakturovatDL. All of these now have different names in the shared model. The screen needs to compile and behave as before against the current names. It should offer only uninvoiced delivery notes, optionally only delivered ones, and group them into invoices with the same keys. Users depend on this to invoice many notes at once.

The selection query takes DejQuery and keeps rows with no Faktura whose Typ equals TypDokladuFirmyEnum.Vydany. When the delivered-only option is on, it also keeps only rows whose StavPrepravyTorravio has StavTorravio equal to StavZasilkyTorravioEnum.Doruceno. The grouping switch builds a key per note from the chosen VariantaHromadneFakturace. That key uses an "F" prefix for the company, "S" for the branch and "Z" for the loan, with HS_Obj or the customer's order added for some variants. When the variant gives no loan key, creGroup is set and the customer's ZpusobFakturaceDL decides the key. The invoicing call passes datum: datum to FakturovatDL and stores the result in a local string called protokol.

None of these names match the model any more. The enum members have been renamed to descriptive Czech names, such as Za_právní_subjekt, Za_subjekt_a_číslo_objednávky, Dle_nastavení_fakturace_na_subjektu and Každý_DL_samostaně. The delivery-note type is TypDodacihoListuEnum, with Dodací_list for a plain delivery note. The shipment state enum is StavyDopravyTorravioEnum with the member Doručeno. FakturovatDL's parameter is now datumVystaveni. Other screens have the same breakage with TypDodacihoListuEnum, SystemoveDruhyPlatbyEnum and ZpusobStornaZalohyEnum, so this is one rename pass across the project, not a local bug.

I map each old member to its new name by meaning, keeping the case bodies exactly as they are. FirmaOdberatele becomes Za_právní_subjekt and PobockaOdberatele becomes Za_subjekt. The two HS_Obj variants become the "a_číslo_objednávky" ones. Zakazka becomes Za_zakázku, and PojmenovaneDL becomes Dle_nastavení_fakturace_na_subjektu. FirmaOdberateleId_Zakazky_odberatele becomes Za_právní_subjekt_a_zakázku_odběratele. ZpusobFakturaceDLEnum follows the same pattern: DodaciList, Pobocka, Firma, FirmaHS_OBJ and FirmaIdCizi. I could add aliases or an adapter enum to keep the old names alive. That would keep two vocabularies in parallel and hide later drift, so using the new names directly is cleaner. For the type filter, the old comparison used a document-firm enum against the note's Typ. Dodací_list is the member that means an issued delivery note. Receipts (Prodejka) and internal documents (Vnitrodoklad) stay excluded, which matches "only issued notes" in the comment.

For FakturovatDL I switch to the named argument datumVystaveni and stop capturing the return value. The local protokol is probably unused, or the method may no longer return a string; I need to confirm which before dropping it. The protocol text still travels through the ref protokolString argument, and the invoice list is read after the call as before. I leave the comments that name the old members, such as the PojmenovaneDL note, unless I tidy them while I'm there. I also look for any other switch over these enums, including a default branch that might quietly swallow a missed member.

Edge cases stay as they are: a null PravniSubjekt, or a null Odberatel in the branch variants, leaves the key unset, and notes with no shipment state are dropped by the delivered filter. The FirmaHS_OBJ-style key still only trims HS_Obj and does not lowercase it, while the variant-based HS_Obj keys lowercase it. This rename should not touch that asymmetry. A renamed member could also be mapped to the wrong meaning. For example, swapping Za_subjekt and Za_právní_subjekt would compile fine but merge or split invoices differently.

A test should assert the grouping key for each VariantaHromadneFakturace and each ZpusobFakturaceDLEnum value. It should use a fixed note, for example a company Oid of 12 with HS_Obj "Abc ", which must give "F12HSOBJAbc" in the company-and-order mode. It should also check that the selection keeps only Dodací_list notes without an invoice, and with the option on, only those whose Torravio state is Doručeno. Finally, it should check that FakturovatDL receives the chosen date as datumVystaveni.